The SettingsServiceClient partial class does not build. The Persistent… retry wrappers depend on a PersistentCall type that exists nowhere, and they assign …CompletedEventHandler delegates to EventHandler<…> events. Nothing calls them. The client has to compile so the web client flow can be tested against the settings service.

This partial of SettingsServiceClient aliases PersistentCall to SmartConnectStorageServiceClient.PersistentCall. That type is not defined anywhere in the project, so the using directive alone breaks compilation. The Persistent… wrappers further down, which end with the one that calls GetFileCabinetsAsync(session, query), also hand …CompletedEventHandler delegates to events declared as EventHandler<…>, and those types don't match. They look written against a different proxy shape. Nothing in the codebase calls them, so the failure gains us nothing.

I could rewrite them against the current event types and write a PersistentCall, but that invents retry behaviour nobody uses. I'll put the alias and the whole block of wrappers, from the SaveSmartConnect OperationException event down to the file-cabinet wrapper, inside #if PERSISTENT_CALLS. I'll add a comment explaining why, so the code stays recoverable. The reusable-delegate code after the block stays compiled.

The generated partial also declares the Completed events a second time, so its duplicates need removing. The test should start the settings server, log in, save, read back, lock and log off through the Async/Completed pairs.